Several gameplay scripts carry casts and conversions that do nothing: a rounded value is rounded again, integers are cast to float where the compiler already converts them, both sides of a division are cast when one is enough, and values are multiplied by one before rounding. Static analysis flags these, and they make the death effects, damage numbers and health bars harder to read. Remove the noise in the death handling script and the related health and speed display code, with damage numbers, debris forces, bar positions and text staying exactly as they are now.

In `Deaths`, the damage number path checks whether `Mathf.RoundToInt(damageDealt)` is non-negative and then assigns `Mathf.RoundToInt(Mathf.RoundToInt(damageDealt))` to the `DamageNumber` component, negated in the else branch, where the text also turns green. The inner call already yields an int; the outer call only widens it back to float and rounds a whole number, so it can be dropped. The sign check, the negation and the green colour stay as they are.

The rest of the file is the tank breakup code. Barrel and turret impulses are written as a vector times `(float)Random.Range(a, b)`, and the scattered parts get `(float)Random.Range(...)` as the first argument to `AddExplosionForce`. The arguments are int literals, so the integer overload of `Random.Range` is chosen either way; the cast only happens after the call. Without it, the int converts implicitly when multiplied with a `Vector3` or passed as the float force parameter. The ranges, the `ForceMode.Impulse` mode, the mass of 100 and the other explosion arguments are not touched.

A tempting alternative is to write the bounds as float literals such as `15f, 25f`, which would also look cleaner, but that selects the float overload of `Random.Range` and changes the distribution from whole numbers to continuous values, altering how far parts fly. I want a pure cleanup, so the int overload has to stay and only the outer cast goes.

The same kind of noise lives in the health bar code of `UIController`, `DispenserHandler` and `RangeTarget`, which compute a fill ratio as `(float)healthCurrent / (float)healthMax`. Here I have to be careful: only the right-hand cast is redundant. If I dropped the left one too, and both fields are ints as the casts suggest, it would become integer division and the bar would snap to empty or full. Keeping the cast on the numerator makes the division floating point, so the clamps against 284.5f and 5 see the same values. In `UIController` the speed text also wraps `tank.velocity * 1f` and `tank.maxSpeed * 1f` in `System.Math.Round` and `System.Math.Ceiling`; multiplying by one is a no-op, so the argument is unchanged. The speedometer bar and limit math stays as is.

Things I deliberately leave alone: `Mathf.RoundToInt(tank.armorBlock * 100f)` is real work, the repeated `GetComponent` calls are wasteful but outside this tidy-up, and the `RangeTarget` armour text that prints `armorBlock * 100` unrounded is a separate concern. The `(int)healthPool` cast in the dispenser display is a real truncation and must stay.

There is little logic to test since nothing should change, but a few checks would pin it down: a positive and a negative fractional `damageDealt` should produce the same displayed integer and colour as before; a health bar at zero, half and full health should land at the same local position on the player HUD, world display, dispenser and range target; and the speed text for a fractional velocity should read the same. Scaled-down explosion forces are hard to assert, but confirming the integer overload is still called, by checking that the values are whole, guards against someone later "fixing" the bounds to floats.